Once a daily challenge time has been stored, the challenge always goes through the countdown path, even after that time has passed. The challenge should open immediately once its stored time is no longer in the future. Playing it should then start the next window.

Today CheckAvailability reads the dailyCTime preference. If it is empty, it sets DailyChallengeTimer.DailyChallangeActive to true. Otherwise it parses the value into dTime but never uses it, and it always calls ValidateDailyTime. So an expired stored time still goes down the countdown route, and the challenge probably doesn't open when it should. I'll compare dTime against System.DateTime.Now. I call ValidateDailyTime only when the stored time is still in the future. Otherwise I mark the challenge active, the same as the empty case, and update the comment to match.

Edge cases: a time exactly equal to now counts as passed, because the comparison is strictly greater. An unparseable string would still throw in DateTime.Parse, which I'm leaving as is. I still need to check that whatever runs when the challenge is played writes a fresh dailyCTime, which starts the next window. A test should pin down three cases: empty means active with no countdown, a past time means active with no countdown, and a future time goes through ValidateDailyTime.